Several local variables in BoardSession, and one in the code that creates sessions, have names that say something other than what they hold. The flag that decides whether a pin's claims are all the same input is called firstInput. The set of targets that have a configuration line is called patterned. The report pin list is called fields. The line that carries the new report, or "report none", is called withdraw. The freshly constructed session is called sent. These names mislead anyone reading the conflict, report or send logic. I want them renamed to match their meaning, with behaviour unchanged.

In the conflict check, list[0].IsInput seeds a flag called firstInput. The loop then clears it when any claimer's Command differs ordinally from the first. The flag does not say whether the first claim is an input. It says whether every claim is the same input request, and only then is the target kept out of _conflicted. I'll call it agreeingInputs so it matches the comment above it. The loop condition and the negated test keep their meaning; only the name changes.

Next, where the report request is built, patterned holds the Target of every assignment. It filters the report pins down to targets that actually get configured. "Patterned" hints at a pattern concept the code doesn't have, so configuredTargets fits better. The result array, fields, is the ordered, distinct list of pins that goes into ReportRequest and decides whether a report exists at all. I'll call it reportPins.

In the send step, withdraw is set whenever oldReport and newReport differ. Usually it holds the new report line, and it falls back to "report none" only when no report remains. Naming the common case after the rare one is backwards, so reportLine describes it properly. It still goes out after the cfg delta lines, only when it is non-null.

The same kind of misnaming sits in the session-creation code, where the new BoardSession is called sent although nothing has been sent yet. I'll rename it to created there too. Its uses are the receive handler lambda, the Entry, Start() and the assignment to session, and all of them move together. The Start-after-handler ordering comment stays valid.

These are pure local renames, so no public surface changes and callers are unaffected. A quick compile catches any missed reference, and C# would flag a clash if one of the new names collided with another local or parameter in scope. Existing tests should pass untouched. If coverage is thin, tests worth having are: two claimers with the same input command are not conflicted, differing commands are; report pins are limited to configured targets; and a dropped report sends "report none" after the cfg lines.